The top-users window does not close reliably. After closing it, or pressing Escape, and then reopening it, the next close can leave it on screen. This is most visible after the prize history is opened from the main panel. The window should close every time, however it was opened.

Right now CommonWindow starts its slideIn coroutine on itself. If a window stops its own coroutines, say while closing or reinitialising, slideIn never gets to onShowed. The window is then never marked as shown, and probably a later close request is ignored or mishandled. My fix is to run slideIn on Main.Instance when one exists and fall back to the window otherwise. That way the window's own StopAllCoroutines can't cancel it. The catch is that the coroutine now outlives the window, so after each yield it has to check that the window still exists before touching the transform. I'd rather do this once in the base class than audit every window's coroutine handling.

The test should go past the existing top-window checks. It should close the window with btn_close and wait for WindowTopUser to disappear. Then it reopens through hud/btnTop and closes with Escape. Then it opens the prize history via MainPanel/btnTop, which shows up under the WindowTopUser name, and closes that too.